The offline storage helpers have accumulated clutter that makes them harder to read and maintain. Examples are a LINQ query that only selects what it iterates, a static-method call spelled out in full instead of used as an extension, throwaway byte arrays copied around inside download callbacks, and models allocated only to be overwritten. Similar noise exists in the comic helper and the pages, including hard-coded row heights and domains. The cleanup should leave these files easier to follow while keeping their current behaviour exactly the same.

In the offline helper, the book list is built with a query expression that just selects every child of the container element, so calling Elements() directly gives the same sequence. When a book is re-added, the old nodes for that BookId are removed through a fully qualified System.Xml.Linq.Extensions.Remove call with fully qualified generic types. Calling Remove() as an extension on an IEnumerable<XElement> does the same work and reads naturally. This probably needs the System.Xml.Linq and System.Collections.Generic usings to be in place, which I still need to check. The query stays lazy here, but the extension Remove copies the matches into a list before detaching them, so it is safe to run while the tree is being changed.

In the download callback, mContentArray starts empty, is given a new array of e.Length, and is then overwritten with e itself. The allocation does nothing, and the only later use is passing the array to SaveImageToDisk. Passing e directly is equivalent, and the closure no longer captures mContentArray. GetXRSOffineModel creates a new XiaoRenShuOfflineModel that is thrown away. Its declaration without an initializer only compiles if every branch assigns it before it is returned. The lines I can see don't show the else path, so I need to make sure the compiler's definite-assignment check passes. If one path left it unset, it would fail to build rather than quietly change behaviour.

The comic helper gets the same cleanup: the redundant byte copies and the throwaway model go, the constructor passes xCOMICDIR instead of repeating the literal, and the redundant ToString() on Value is dropped. Elsewhere the 280 row height becomes ComicIndexControl.ControlHeight and the domain becomes ComicProfileHelper.ComicDomain. Both probably need to hold exactly the old values. Tests should pin down that re-adding a book leaves one node per BookId, that a downloaded image saves the same bytes, and that loading the index returns the same models.